Two enemy behaviours are broken. A plane shot down to exactly zero health falls straight, with no drag and no spin, when it should tumble like any other wreck. Ground turrets turn the wrong way: the back of the turntable faces the player and the gun tilts away from the player. Wrecks should tip as they fall, and turrets should point their front and their barrel at the player. The enemy tests should check both.

In AIPlane.FixedUpdate, the aerodynamic block runs only when Health < 0 and destroyed. That block applies drag at a point below the body, and the comment says this is what tips the nose. A hit that takes health to exactly 0 destroys the plane but never gets that drag or spin, so the wreck drops level. Changing the test to <= 0 is enough. In AITurel, both the yaw and the tilt compute direc as turret position minus player position, which points away from the player. So yaw ends up lining the back of the turntable on the player, and the tilt angle is worked out against a reversed vector. Flipping both to player minus turret fixes this. The existing test asserting that -forward lines up is pinning the bug, so I'm not keeping it.

For the tests, the plane case should apply damage equal to plane.Health so the result is exactly zero. After 0.2 s, the plane's up vector should be more than 10 degrees off world up. The turret test should assert that Turret.forward lines up with the flattened aim within 2 degrees. It should also assert that tiltableGun.forward points at the player within 2 degrees, so both axes are pinned down.